The parameters wrapper's cleanup and native-pointer accessor are cluttered with redundant void-pointer casts when comparing to null, deleting, and converting to IntPtr. The wrapper classes are being tidied to read consistently. This one should be cleaned up the same way, with no change in behaviour.

In CleanupUnmanagedResources, m_cppNativeClass is compared against a null that is explicitly cast to void*. The same pointer is cast to void* again before Module1.delete with size 12u. GetNativeParametersWrapperPtr goes through void* before converting to IntPtr. None of these casts change the result. A typed pointer compares fine against a plain null literal and converts directly to IntPtr. The delete call should accept the typed pointer too, assuming Module1.delete takes void*, which I still need to confirm. The other stream wrappers are getting the same treatment, so this file should match them.

I'll drop the casts and nothing else. The ClosePackData call, the 12u size, nulling the field, and destroying the safearray last all stay as they are. There is no new logic, so the real check is that it still compiles. A dispose test should confirm the native object is released once, and that a second cleanup call is a no-op because the field is null.